The row-parsing code in the generated config data classes writes the separator as a raw tab character inside char literals. It is invisible in editors and easy to lose when files are reformatted or re-indented. The separator should read as an explicit tab so parsing stays correct and the code is readable.

Each data class parses a tab-separated row in two places. In deferred mode it takes the ID from the text before the first IndexOf of the separator. Otherwise it calls Split on the separator, and Init splits again to fill the remaining fields. The separator char is a literal tab byte between quotes. It looks like a space or nothing at all, and a whitespace-normalizing tool could turn it into spaces. That would either break compilation or split on the wrong character. Writing it as the '\t' escape keeps the meaning identical and makes it visible.

The same literal appears in many classes, some using Int32.Parse and strs and others using int.Parse and strFileds. I need to update every occurrence consistently, and the generator that emits these files probably needs the same fix so the problem doesn't come back. Behaviour must not change: a row without a tab still throws in deferred mode. A test should parse a known tab-separated row in both deferred and immediate modes and check that the ID and fields match.